When a vehicle's controls are set to a keyboard or phone scheme and no gamepad is assigned, whatever gamepad was used last still gets read. A drifting or touched stick can then send keyboard steering down the raw, unsmoothed path. Only the Any scheme should fall back to the current gamepad.

Right now the steering code resolves `pad` as `_pad ?? Gamepad.current`. It then takes the unsmoothed stick path whenever `rawSteer` is non-zero and that pad's `leftStick.x` is past `stickDeadzone`. The fallback ignores `scheme`. So a player on the keyboard scheme, with a controller plugged in or used earlier, can get stick handling if that stick reads past the deadzone while they press Left/Right. The test on the stick exists precisely so keyboard presses stay on the smoothed path, and this fallback undermines it. The fix is to fall back to `Gamepad.current` only when `scheme == ControlScheme.Any`, and to leave `pad` null otherwise. The existing null check then keeps keyboard and phone on the smoothed path. An explicitly assigned `_pad` still wins whatever the scheme.

I'm not filtering the `_steer` action bindings per scheme here. That is broader, and other code probably handles it, so it still needs a look. I'll update the comment to match the new behaviour. A test should pin down two cases. With a keyboard scheme and a deflected `Gamepad.current`, steering stays smoothed. With Any, the stick path still triggers.